After a submit in the log extraction page, the result handling can fail or behave erratically. It updates the feedback label's colour, and in auto-close mode closes the wait dialog, from the thread that does the upload work. That thread is probably not the UI thread. In a debug build this can raise a cross-thread exception, and in release it can leave the label or the dialog in a bad state. Every outcome should still colour the feedback red or green as it does today, and auto-close mode should still dismiss the wait dialog, with no cross-thread errors.

The submit path calls DoUploadPagerLogWork and switches on the returned ProcessStatus. Each case sets m_sTitle and m_sStatus, and most also set label_feedback.ForeColor right there: Color.Red for failures and LawnGreen for the OK/GETLOG_OK_SEND_OK group. Afterwards, in R1_Debug_AutoClose mode, it sets waitForm.DialogResult to OK so the modal wait dialog closes by itself. A modal wait dialog is up while this runs, and the work is a long upload. That suggests this code probably runs on a worker thread while the UI thread sits in the dialog's ShowDialog. If so, both the ForeColor writes and the DialogResult write touch controls from the wrong thread. That is the cross-thread access WinForms forbids, and it is the root of the problem.

One option is to wrap each ForeColor assignment in its own Invoke inside every case. That means about a dozen marshalled calls and plenty of room to miss one later. I'd rather keep the switch purely about deciding the outcome. Each case will record the colour it wants in a local nullable Color, and after the switch one Invoke applies it. The title and status strings are plain fields, not controls, so they can stay on the worker thread. m_FontSize for UNSUPPORTED_DEVICE is also just a field.

The nullable matters. Not every case sets a colour. OK_BUT_NO_USERDATA, for example, sets its title to "Done." and has no ForeColor assignment among the lines I'm changing. Today that case leaves the label's colour as it was, so the marshalled delegate should only assign when the value is present. A plain Color with some default would quietly recolour that outcome. I'm also choosing Invoke rather than BeginInvoke. Invoke is synchronous, so the colour is set before the code that follows runs, including the auto-close and the later feedback-label update. With BeginInvoke that ordering would be lost.

The DialogResult assignment gets the same treatment, marshalled through this.Invoke. Because the UI thread is inside ShowDialog, it is pumping messages, so a synchronous Invoke from the worker should go through without deadlocking. I still want to confirm how waitForm is shown and that nothing on the UI thread blocks on the worker without pumping. If the form's handle were already disposed, for instance if the user closed the window mid-upload, Invoke would throw. That risk exists anyway, but it deserves a glance.

UpdateControlLabel later pushes the final status to the feedback label. I need to check whether it already marshals to the UI thread. If it doesn't, it has the same flaw and should be fixed alongside this. I should also look at the rest of the method, for example the non-auto-close branch, for other direct control access from this thread.

For testing, I'd drive the submit with a status of each kind. A failure such as UPLOAD_FTP_FAIL should leave label_feedback red. OK should turn it LawnGreen, and OK_BUT_NO_USERDATA should leave the colour unchanged. All three should run with no InvalidOperationException about cross-thread access in a debug build. In R1_Debug_AutoClose mode, the wait dialog should close by itself with DialogResult.OK, and the colour should be applied before the final status text is written.